In the translator client code, a few locals have one-letter names: the system proxy is held in `p`, and the fetched language list in `l` with its loop item `s`. They make the proxy setup and the language loading harder to read. Rename them to say what they hold, with no change in behaviour.

Today the setup code gets the system proxy from `WebRequest.GetSystemWebProxy()` and keeps it in `p`. If it is not null, it sets the credentials to the default ones and assigns it to `client.Proxy`. Later, `client.GetLanguages(appID)` returns a string array held in `l`. A loop with item `s` wraps each entry in a `CultureInfo`, adds it to `ret`, and drops any code that .NET cannot map. The one-letter names force a reader to trace each value back to where it was set. `l` is also easy to mistake for the digit 1.

I will rename the three locals: `p` becomes `proxy`, `l` becomes `codes`, and `s` becomes `code`, since each entry is a language code, as the nearby comment says. `proxy` might shadow a field or property of the same name, so that needs a quick check. Nothing else changes. The null check, the credential assignment, and the per-code try/catch all stay as they are. Existing behaviour is the test: the proxy is still applied, and unknown codes are still skipped one at a time.